When a trip is saved with more than one advance, or cancelled with a returned balance, the account movements get a wrong previous balance. The second advance's legs on the origin account and on the driver's account ignore the first advance posted in the same save. On cancellation, the balance legs on the parameter-55 account and the driver's account ignore the reversals posted just before them. Each movement's previous balance should count every earlier movement on that account, including ones from the same operation. Otherwise the running balances in the account statement drift.

In the trip save, the loop over `viewAdiantamento` posts two legs per advance: a debit on the origin account and a credit on the driver's account. Before each insert it computes `vSaldo` with `_db.RetornaNumero`, using the usual sum of `SALDO_ANTERIOR` plus the sum of `VALOR` for that account. The inserts run on `oCmd` inside a transaction. `_db.RetornaNumero` probably goes through its own connection, so it cannot see rows that transaction has not committed yet. With one advance this does no harm. With two, the second advance's legs read the balance as it was before the save began, and their saldo_anterior leaves out the first advance's legs.

Cancellation has the same flaw. It reverses the advance legs on `oCmd`, then posts the returned balance on the parameter-55 account and on the driver's account. It computes `nSaldo` for both through `_db.RetornaNumero`. Those reads miss the reversals just inserted, which is most visible on the driver's account, where the reversals land.

My fix is to read the balance on the same command as the inserts, the same way `NewMovtoConta` already reads its next code. I'll add a small helper, `SaldoConta(oCmd, sql)`, that sets the command text, clears leftover parameters from the previous insert, runs `ExecuteScalar`, and maps `DBNull` to 0. The NVL wrapping should already prevent nulls, but the mapping costs nothing. I'll use it at all four balance reads: the two in the advance loop and the two in cancellation. Committing after each advance would also make the rows visible, but it would break the all-or-nothing save, so I won't do that. Recomputing balances in memory would mean keeping a running total per account, which the shared query already does for me. Because the helper overwrites `CommandText` and clears `Parameters`, I still need to check that each following insert sets its own text and parameters afresh. The existing `NewMovtoConta` pattern suggests they do.

For the test, `SalvaViagem` will add two advances of 300 and 200 from account 61 instead of one of 500. That keeps the totals the same: the freight advance, now summed, is 500, and the sums on accounts 61 and 3 stay at -500 and 500. It also forces the second-advance case. I'll add a check, `SaldoAnteriorContaOsMovimentos`, that takes the latest movement for the trip on each of accounts 61 and 3. It asserts that the movement's saldo_anterior equals the same sum-of-saldo_anterior-plus-sum-of-valor formula taken over all earlier codes on that account. That way the test mirrors exactly the balance the controller computes.

Cancellation is affected by the move to two advances. The cancel test predicts the code of the balance legs from the current maximum code. Two advances now give four legs and four reversals before the balance legs, so the offset goes from 4 to 8. The value and history checks at `codigo + 1` (account 62) and `codigo + 2` (account 3) keep the same expected amounts. The comment on `CancelaViagem` changes to speak of advances in the plural.

The cancel test also gets the balance check on the driver's leg at `codigo + 2`. That pins down that the driver's saldo_anterior counts the reversals posted in the same transaction, which is the case the old `_db` read got wrong. One assumption to keep in mind: the helper filters on empresa 1 and filial 1, matching how these tests run, and codes must rise in insertion order per account for "earlier" to mean `codigo <`. The fixed offset already assumes that.